Deserializing a list of parameter values currently gives back a `T[]` array. The list-valued parameter value providers take a list of `T`, not an array. Reading a saved list should give back a `List<T>` that those providers can use directly, so callers don't have to convert or cast.

Right now `ConvertEnumerable` in `ParameterValueElementSerializerBase<T>` allocates a `T[]` of length `count`. It fills it by index while casting each element to `T`, and returns that array as `object`. The list-valued providers expect a list of `T`, so the array doesn't fit what they take. The class summary also says the result is an array. I'll build a `List<T>` with `count` as its initial capacity, `Add` each cast element, and update the summary to match. An alternative would be to convert the array at each call site. But the element serializer already knows `T`, so producing the right shape here is simpler.

With a list, a `count` that doesn't match the real number of elements stops mattering. The array would throw on overflow or leave default slots, and the list simply grows or stays shorter. The cast to `T` is unchanged. Any code that consumes the result as `T[]` probably needs a look and an update. A test should deserialize a list and assert the result is a `List<T>` holding the elements in order.